Exporting a grid to Excel reads the grid and its visual settings from a background thread, even though those controls belong to the screen's UI thread. The export should read the grid only on the UI thread, so that it produces the correct rows and styles.

Right now the export body is built and run inside Task.Run. That puts the construction of GridViewSpreadExport, with ExportVisualSettings and ExportHierarchy turned on, and the RunExport call on a thread-pool thread. The exporter walks the RadGridView's rows, cells and visual styles. Those are WinForms control state owned by the thread that created the form. Touching them off that thread is not supported and can yield wrong values or cross-thread failures. The comment says Task.Run was chosen to keep the window repainting. That benefit is not worth reading the control from the wrong thread.

I'm keeping the await and the surrounding flow intact: the wait cursor, Application.DoEvents, the reset on success and the catch. I'm switching to Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(). This queues the same work onto the UI thread's scheduler. FromCurrentSynchronizationContext needs a synchronization context. So the method has to be entered on the UI thread, which it probably is, since it's called from the form. The trade-off is that the window won't repaint while a long export runs, so I'm rewriting the comment to explain the choice. A test should bind a grid to a row type whose property records the thread that reads it. It should export, check the sheet contents, and assert that every read happened on the test's UI thread.